The test that checks the sub-directory list filters by last-write date has an unused local for the "new" directory and an assertion on the unaccessible list's visibility that probably proves nothing. The test should check only what it can meaningfully verify.

The test creates an "old" and a "new" directory under a temp base and stamps only the old one with a picked date. It then asserts that lstSubDirs holds exactly oldDir, and that lstUnaccessible is not visible. The newDir local is never read after it is assigned. The directory still has to exist so the filter has something to exclude, but its path is not needed. I'll keep the Directory.CreateDirectory call and drop the variable.

The visibility check is weaker than it looks. In WinForms, Control.Visible reports false whenever the parent form is not shown. The test probably never shows the form, so the assertion would pass whatever the code does with the unaccessible list. A false sense of coverage is worse than none, so I'll remove it instead of rewriting it through reflection or by showing the form. What the test still pins down is the exact contents of lstSubDirs: only oldDir is listed, and the new directory is left out.